There is no check today that the Settings dialog's choices outlast a restart. Turning message logging or old mode on or off and saving should still be in effect after the program is closed and started again, both when a setting is switched on and when it is switched back off. A regression here would silently drop users' preferences, so a test should catch it.

The program tests can already start the program, close frmStart through an answer, and drive the main window. Settings go through frmSettings: chkMessLog feeds LOGMESSON, chkOld feeds FSettings.EnableOldMode, and Command1 saves. The risk is that the values only change in memory and are never written, or are written but not read back on start. I run the loop twice, with True and then False. Doing False last also leaves logging off, so later tests start from a clean state. After saving I check that p.frm.Enabled is still true, since a dialog closing through its save button could leave the main window disabled.

To prove a restart really reloads the values, I set LOGMESSON and EnableOldMode to the opposite value in memory before building a second ProgramFixture. Then I assert that StartProgram restores them: LOGMESSON equals the chosen flag, and EnableOldMode is 1 for on and 0 for off. If saving or loading is actually broken, I still have to find where the code writes or reads these settings.